Verifying a contract in the contract window (dealership, joint-operation and lease kinds) does not work reliably. The verify and cancel-verify steps do not pass the contract's own id to the stored procedure. As a result, a saved contract does not end up with a verifier, and cancelling does not clear it. Separately, setting the new-goods filing fee from its button in the commodity fee window does not store the entered amount in code_list. Both should work end to end, and tests should cover them so they stay working.

Right now the shared ue_verify and ue_cancel in the bill window base call the verify or cancel procedure with "id" set to GetCorrelationData(dw_1.il_CurrentRow). For the contract window that value is probably not the bare contract id and may carry the row with it, so the procedure never matches the contract row. The window already knows its key column as is_keycolumn, so I'll read the id straight from dw_1 with GetItemString at the current row. That is cleaner than trying to strip the row out of the correlation data, and it also fits every other window that uses this base. A comment at the call should note why.

The new-goods fee has an unrelated fault. The update in the fee window's save path says class=='55'. That is not valid comparison syntax for the database, so the transaction probably fails and option1 is never written. The fix is a single =. The existing comment explains the option1<0 guard. Once the fee is set, later entries change as_rate only in memory. I leave that behaviour alone.

For tests, the contract check should loop over all three menu entries, APP_140102, APP_140103 and APP_140104. Each gets its own provider whose jyfs matches the kind, so a kind-specific rule inside the procedure would show up. Each run adds a contract, types provider, startdate and enddate, and verifies. It then asserts that the contract row holds the provider and a non-empty verifier. After cancelling, it asserts the verifier is empty again. The test cleans up contract, contract_organ and the TW5 providers afterwards. One edge case is ue_verify saving first: is_billid has to already be the key the row is saved under, or the lookups by id miss.

The fee test needs to drive the real button. It deletes any existing 新品建档费 row, opens APP_140120, and answers the w_invoice dialog with Tag "30" and OK. It then checks that option1 reads 30.0000. The button sits inside nested containers, so I'll add a small Press helper that walks all descendant controls to find a Button by its text, and then calls PerformClick.